Records uploaded from the not-sent queue are never cleared. The delete routine removes the section from NotSendedGather.ini, but the readers and HaveIniFile work with NotSendGather.ini, so deleted records keep coming back and can be re-sent. The routine meant to list already-sent records also reads NotSendGather.ini, so it just repeats the pending scan. Deleting a record should remove it from the file the pending readers use, and the sent-records listing should read NotSendedGather.ini, so the two queues stay apart and nothing is uploaded twice.

Today Delete_SendStructData calls HaveIniFile and then removes the section "NoUpData_" plus the record id from SoftPath + "NotSendedGather.ini". Its own summary admits this is not NotSendGather.ini, which HaveIniFile prepares and the readers use. So the delete targets a different file from the one the record came from. The pending entry stays in NotSendGather.ini, and the next pending scan returns it again. Get_SendedStructDatas has a similar problem. Its summary says it reads the same file as Get_SendStructDatas, and every INIGetAllSectionNames and IniReadValue call in it uses NotSendGather.ini. That makes it a second view of the pending queue and not a list of sent records.

The cause is two swapped filenames, so I fix those two call sites directly. I point the delete at NotSendGather.ini. I point all five reads in Get_SendedStructDatas (the section listing plus upNumCur, isSend, function and sendData) at NotSendedGather.ini. I also correct both doc comments so they stop describing the mismatch. I could pull the paths into shared constants so this cannot drift again. That would touch every other method in the class, though, and I want this change to stay a narrow correction of the wrong targets.

Some edge cases need care. NotSendedGather.ini may not exist yet. Get_SendedStructDatas already checks for a null result from INIGetAllSectionNames, but I still need to look at how IniFileHelper behaves with a missing file, and whether anything ever writes NotSendedGather.ini. If nothing does, the sent listing will probably just come back empty. Ids are parsed from the text after the last underscore in the section name, so both files must use the same "NoUpData_" naming. HaveIniFile is still called before the delete. I should confirm it only prepares NotSendGather.ini, and check that no other caller relied on the delete touching NotSendedGather.ini.

A test should write a record into NotSendGather.ini, delete it through Delete_SendStructData, and check that Get_SendStructDatas no longer returns it. It should also confirm that records placed only in NotSendedGather.ini appear from Get_SendedStructDatas and not from the pending reader, and the reverse.